The bandit spawn routine for the boss level is very hard to read. It declares a long list of floats with meaningless names, sets them all to zero and then overwrites most of them. Two variables end up holding the same table value, and several early assignments have no effect. Anyone tuning spawn positions or the side-step offset cannot tell which value feeds which argument of the Bandit constructor. Please make this routine readable, with clear names and no dead assignments. Every spawned bandit must get exactly the same values as today.

Today `Spawn_bandit` declares `sX`, `sY`, `dX`, `dY`, `dirX`, `dirY`, `diffX`, `spawnZ`, `posX`, `posY` and `posBirth`, plus `saveX`, `saveY` and `ddirX`. It zeroes all of them through a chain of copies from `sX`, then reassigns most of them from `Band_var` row 0 and from `Levels.Bandits1_BossLevel[i, …]`. `dY` and `spawnZ` are never used. `ddirX` is set to the table X and later overwritten with `dirX + 0.3f`. `sY` and `posY` both end up holding the table Z at column 3. The names say nothing about what the values are, so mapping them onto the trailing Bandit constructor arguments means tracing every assignment by hand.

My plan is to declare each value once, at the point where it is computed, under a name that says what it is. The min and max come from `Band_var[0, 0]` and `[0, 1]`, and `[0, 3]` is another min. The hide X and Z come from the table. The kill point is the hide X plus 0.3 and the table Z. The way distance and step come from `Band_var[0, 4]` and `[0, 5]`. The side offset is then computed from them, and the side X and Z follow. I picked names like `HideX`, `KillX`, `WayDist`, `WayStep` and `varSidX` to describe the role each argument seems to play. I still need to check them against the parameter names of the Bandit constructor and rename where they disagree. I thought about simply deleting the dead zeroing lines and keeping the old names, but that leaves the real problem in place: `posY` is a Z and `dirX` is a position.

The key constraint is that the argument order and every value passed stay the same. The mapping is: old `posX` is the side X, `dirX` is the hide X, `sX` and `dX` are the min/max pair, `sY` is the side Z, `dirY` is the hide Z, `ddirX` is hide X + 0.3, `diffX` is the second min, and `posY` is the kill Z. The side offset has to keep the same evaluation order: the difference, divided by the distance, times the step. That way float rounding does not shift by even one ulp. The rest of the method does not depend on these locals, including the `Bandites.Add` position vector built directly from the table, `bossBandites`, and the skin handling. So nothing else in the method needs to change.

For edge cases, the division still has no guard. If `Band_var[0, 4]` is zero, the offset becomes infinite or NaN. The comment above the calculation keeps that warning and its worked example. With the values 0, 10, 5 and 2 the offset is 4, so the side X sits 4 units before the table X. I should also check whether anything outside this method reads the old local names through reflection or similar. That is probably not the case, but it is worth a quick search.

A test should spawn a bandit from a known table row and known `Band_var` values and compare every field set by the nine trailing constructor arguments. In particular it should cover the side X at table X minus 4 for the example values, the kill X at table X plus 0.3, and both Z values equal to column 3. Running it before and after the cleanup should give identical results.